The main WPF window no longer builds against the reorganised services library. Its logging goes through an old nested namespace that leaves every call reading as a doubled `Log.Log`. It also imports service namespaces and a configuration-manager alias that no longer match where those types live or how the window uses them. The window should compile against the current layout and log through the shared logger the same way the other WPF files now do. Its error handling should behave as before: warnings logged, message boxes shown, nothing rethrown where it wasn't before.

Right now this window imports `Evnelor.Translator.Services.Logger` as a namespace, and every logging call is written as `Log.Log.Warn(ex.Message, ex)` or `Log.Log?.Info(...)`. That form only works while there is a namespace or type called `Log` holding a static member also called `Log`. The logger now sits in `Evnelor.Translator.Services` as a static `Logger` class with a static `Log` member. The new updater and push-notification helpers call it as `Logger.Log?.Warn` and `Logger.Log?.Info`, so the old path probably no longer resolves and the window fails to compile.

I can either write `Logger.Log.Warn` at every call site or import the class statically and keep the calls short as `Log.Warn`. Several neighbouring WPF files are switching to `using static Evnelor.Translator.Services.Logger;`, so I'll do the same here. The call sites then shrink by one segment and read the same across files. It also keeps the edit mechanical: each `Log.Log` becomes `Log`, with nothing else around it touched.

The semantics of each call stay as they are. The calls that used `?.` in `ReadLicenseInfo` keep it as `Log?.Info`, and the `Warn` calls in the catch blocks keep their plain dot. The catch blocks keep doing what they do now. Around printing they still record the analytics event or exception, and the two I/O and general branches still show their message boxes with the same resource keys. The layout-loading catch still only logs, leaving values assigned up to the failure in place.

One thing I need to check with a static import is that nothing else in this class or its base types is named `Log`. A member with that name would shadow the imported one and silently change what `Log.Warn` binds to. It's probably fine, but I'll look before relying on it.

The other imports need tidying too. The `Services.Services.DictionaryService` and `Services.Services.ImageCollectionService` namespaces look like leftovers from the same reorganisation. Either the types the window uses now sit in a namespace it already imports, or they aren't used here at all. I need to confirm that for each type the window references. The `ConfigurationManager` alias to `Evnelor.Translator.WPF.Utils.ConfigurationManager` also goes. Before dropping it, I have to be sure no remaining reference to `ConfigurationManager` in this file would quietly resolve to some other type of the same name. Another file is also dropping its `WPF.Pages` and `WPF.Services` imports, so this is part of a wider cleanup and other windows may need the same treatment.

The main check is that the project builds. Behaviourally, a test should force one of the guarded operations to throw. Good candidates are the layout read, the print path, or the save/export path with an I/O error versus a general error. The test should then confirm three things: a warning reaches the logger with the exception attached, the expected message text is built from the same resources, and the exception is not rethrown. If it's easy to set up, I'd also run the license-info step with no logger configured to confirm it still completes.